The property definition for DoitAfficherKilometragePrevisionnel in the Argus tarification model is registered against Tarification01Model when it should be registered against the model that owns it. The flag that controls showing the forecast mileage should be tied to the right owner so its value is read and stored correctly.

The private static definition DoitAfficherKilometragePrevisionnelProperty is built with ModelBase.Property<Tarification01Model, System.Boolean>. The wrapper property DoitAfficherKilometragePrevisionnel reads through GetValue using that definition, and it is probably declared on TarificationArgus01Model. This looks like a copy from the sibling Tarification01Model that kept the old owner type argument. If ModelBase keys its definitions by owner type, the flag is registered on the wrong class. That could clash with the same name on Tarification01Model, or it could fail to resolve on instances of this model. I still need to confirm how ModelBase uses that first type argument.

The fix is to change only the owner type argument to TarificationArgus01Model. The lambda and the boolean type stay as they are. I will not move the property into a shared base class, because the two models probably register their properties separately, and this change is only about the owner. I will look through the class for other definitions that still name Tarification01Model. A test should check that setting DoitAfficherKilometragePrevisionnel on a TarificationArgus01Model reads back the same value. It should also check that a new instance starts at false.